The private method that draws the title's additive glow pass is named `DrawTitleAddictive`, which is a misspelling of "additive". It misleads readers and makes searching for the blend-related code harder. The method should be named correctly, with no change in behavior.

In the namespace SnowWar.GameState, the title's glow drawing lives in a private method called `DrawTitleAddictive(SpriteBatch sb, float dt)`. It starts by checking `mIsTitleBlendingEnded`. The draw routine calls it inside its own batch begun with `BlendState.Additive`, between the base logo and `DrawTitleTopping`. The comment there calls it an additive glow pass, so the name is simply a typo for "Additive". It reads oddly next to `BlendState.Additive` and would not turn up when someone searches for "Additive".

I'm renaming it to `DrawTitleAdditive` and updating the one call site, `this.DrawTitleAddictive(sb, dt)`, in the same file. Because the method is private, nothing outside this class can reference it, so no other file needs touching. I'm keeping the signature, body and batch begin/end order as they are, so rendering stays identical. The only check needed is that the project still compiles. No behavioral test applies.